The listing entities do not build, and the RSS feed job now has to get its rows from GetListingView. Today that method is tied to a Listing instance, and its closed-listing price check names a status type this schema lacks. It should be callable without an instance, and closed listings should still report their close price, so the RSS feed lists the right listings and prices.

GetListingView is an instance method, yet everything it needs arrives through its parameters: criteria, default expression, ordering, site id, first-website-listings expression, look-back period in days, cache key and website listings. The RSS feed job now relies on this method and should be able to call it as Listing.GetListingView without creating an entity first, so I am making it static. Before I do, I need to confirm that nothing in the body reads instance state. The projection works on its own query variable l and a Factory context f, which suggests it doesn't, but the rest of the body still needs a look. I also need to check any existing callers that reach it through an instance; in C# those stop compiling once it is static. Creating a throwaway Listing at the call site would also work, but it is pointless for a method that holds no state.

The projection compares l.Status against Statuses.Closed. That type probably doesn't exist in this schema, since nearby code uses ListingStatus, for example ListingStatus.OffMarket. Pointing the check at ListingStatus.Closed keeps the existing logic. A closed listing falls back from close price to list price to price per unit. Any other status goes from list price to price per unit. I would rather not add an alias type to match the old name. Tests should cover three cases: a closed listing with a close price reports that price, a closed listing without one falls back to the list price, and an open listing ignores any close price. They should also confirm that the static call compiles where the RSS job uses it.